Mice driven through the vendor DLL (the 7A04 and 7A05 models) are second-class in the device list. Their slot shows no picture at all. Clicking them from the first tab always lands on the K7 page, even for a 7A04, which belongs on the X7 pages with its own buttons and macros. Clicking them from any of the other tabs does nothing. These mice should show a picture and open on the correct pages from every tab, the same way they open from the first tab.

Today `getImageFromDeviceId` has branches only for ids it recognises, such as "krypton", and returns null for anything else. The slot loop then assigns that null, so a vendor-DLL mouse gets an empty picture. The loop's comment states this. Of the click handlers, the one around line 385 has a final else that sets `doSwitchTab` to false, sets the title to "K7" and selects view 12 for any unrecognised id. The other three handlers (around lines 363, 496 and 598) end their if/else-if chains after the branch that selects view 16. An unrecognised id therefore matches nothing, and the click is silently dropped.

For the picture, I add a final else to `getImageFromDeviceId` that loads the P37 image, since these mice have no photo of their own. The loop comment should then lose the sentence about null for unknown ids. The remark that a null entry in `deviceId` throws still holds and stays. For opening, I could copy the first tab's else into the three other handlers, but that would copy its mistake too: a 7A04 needs the X7 pages, not the K7 page. So I put the logic in one private method that the first tab's else and the three new else branches all call. The three new branches call `showTabs()` first, as their other branches probably do.

The method sets the title to "K7" in both cases. For an id containing "7A04" it selects view 1 and, only when `Native.lastId` differs, first updates `lastId` and then calls `getDeviceAssignInfo(currentId)`. That way a repeat click does not re-read, mirroring how the K7 page reads a K7's settings. Any other id keeps the old behaviour: `doSwitchTab` set to false and view 12. I still need to check what `doSwitchTab` guards, to confirm that leaving it untouched on the 7A04 path is right. The "7A04" check is case-sensitive, while the image function lowercases ids, so I should confirm how the DLL formats these ids. A null entry would also throw in `Contains`.

A test should check several things. A 7A04 or 7A05 slot shows the P37 picture. Clicking a 7A04 from each tab selects view 1 and reads assignments once, and a second click on the same slot does not read them again. A 7A05 selects view 12 with `doSwitchTab` set to false. Known devices keep their existing views.